Buying a captain with coins on the character select screen does not go through the store. The screen checks the coin balance, takes the coins and then hands the character over as a free gift. The store never records it as a virtual purchase, and it is logged as a free item rather than a coin purchase. Coin-priced captains should be bought the same way as any other store item. The coin shop should still open when the player is short, with the player's coins left untouched.

Right now the accept handler in cCharacterSelectScreen sends only real-money characters to PurchaseType.Buy. For coin-priced ones it reads the balance itself and calls CantAffordItem when coins are short. Otherwise it calls TakeItem and then GiveCharacterForFree, which passes through GiveItemForFree. The result is a coin debit plus a "free" grant, not a purchase. I want a single call, m_StoreManager.BuyItem(item.m_SoomlaID, "CharacterSelect"). The store then takes the price, opens the coin shop, or hands real-money items to billing. Characters priced in themselves stay prize-only, so I keep that early return but guard it with a null check on withCurrency.

After BuyItem I look at item.m_Unlocked. If it is false, the buy did not complete: coins were short, or billing is still pending. In that case I return without the won screen. This assumes m_Unlocked is updated synchronously when the store grants the item, which still needs a look. I still need the last-awarded and set-completion bookkeeping without a second grant. So I split it out of GiveCharacterForFree in cCharacterManager into OnCharacterOwned, and GiveCharacterForFree calls that after its own grant. Tests should check two things. With 200 coins, Blackbeard at 150 leaves 50 coins and one Blackbeard, logs "Virtual Purchase - currency_coins", logs no "Free IG Item", and reaches CHARACTER_WON_SCREEN. With 100 coins, the coin shop opens and the balance stays 100.